Reports that cost ingredients sold through recipes give the wrong per-unit cost. Each recipe sale adds the ingredient's looked-up cost to the running total as if it were the cost of the whole quantity, so an ingredient that goes into recipes carries a distorted average cost. Per-unit cost should be weighted by the units each recipe sale actually consumed, so costs and margins can be trusted.

Today the code keeps a per-unit CostPrice for each row. For every recipe transaction it raises Sales, multiplies the old per-unit cost by previousSales to get a total, adds cpsp[0] from getRecipeProductCostSellingPrice, and divides by Sales when Sales is above zero. The lookup is already given the units this transaction used (Sales minus previousSales) and returns a per-unit cost, but that cost is added once and not multiplied by those units. The comment's own example, 10 + 6 over 8, only works if 6 is already a total. The fix is to multiply cpsp[0] by (Sales − previousSales), so that 10 + 3 × 2 over 8 gives 2. Changing the lookup to return a total would instead alter every other caller.

Two similar accumulations elsewhere need the same fix. They also pass the new running Sales total to the lookup instead of the increment, and multiply by previousSales only when it is positive. If I multiply by previousSales directly, a zero previous total simply contributes nothing. Zero or negative Sales still leaves the sum undivided. A test should set up one recipe sale whose ingredient costs 4 per unit over several units and assert that the by-product row shows 4.